The collection classes in nmProjInfo derive from a shared base in nmShared, but that base offers no common way to build id-based lookups from a collection's items. Each collection would otherwise have to write the same loops itself. The base should give them uniform lookups by id.

The base class in nmShared currently adds only an empty virtual OnDeserialization on top of its list storage. The derived collections in nmProjInfo need several lookups: from an item's id to the item, from an id to the item's index, and an ordered list of ids. I add three protected helpers to the base, each taking a delegate that extracts the uint id. ToDictionary walks InnerList and calls the key selector on each item. ToMap and ToIds take a delegate on the index and run from 0 to Count. I keep them protected so that callers go through the typed collection and the base's public surface stays as it is.

The edge cases are duplicate ids. The dictionaries use indexer assignment, so the last item with a given id wins and nothing throws, while ToIds keeps the duplicates in order. A test should pin that down, and also that empty collections give empty results. Which collections call these helpers still needs a look.